Emulator command handlers ignore how their conditions are joined. Each condition carries a logic setting that can be Or, but the handler still requires every condition to hold. A handler meant to respond when any one of several byte values is present therefore never fires unless all of them match. Handlers should honour Or between conditions, so emulated devices respond the way their configuration says.

Right now the condition check in the emulator command handler returns true when Conditions is null. Otherwise it evaluates Conditions.All(condition => condition.IsMet(_emulator, request)). The Logic property on each EmulatorCondition is never read, so a condition marked ConditionLogic.Or is quietly treated as And. The fix is to fold over the list in order. The first condition seeds the result. Each later condition joins it with || when its Logic is Or, and with && for anything else. That keeps None and And behaving as today. I'm not adding operator precedence, so a mix like A And B Or C is read strictly left to right. That is the simplest reading of a per-condition join field, and I'll note it in a comment. A plain for loop over Conditions.Count suits this better than LINQ because I need the index to skip the first condition's Logic. The null check stays, and an empty list still evaluates to true.

The test should build two conditions on data byte index 2. One checks for value 1 with logic None, the other for value 2 with logic Or. I feed a CanData with command 0x76 and a single byte of 2, and assert that ProcessRequest returns true. Under the old All check this fails, which is exactly the regression to pin down. Whether byte index 2 really points at that first payload byte still needs a look in EmulatorParameter.